The Word add-in tests assume an unlicensed machine. If an earlier test run ends early and leaves an Author licence token in the shared application-data folder, the next run picks it up and fails on an unrelated machine-key read. Each run should start clean so the results stay reliable.

Today the test setup swaps in a fake Word IPC process and creates the workspace folder with an empty AuthorWorkspace config. It then builds ThisAddIn and calls OnConnection. It never checks the common application-data folder, where EvmeDex\EvmeDexAuthor.auth may still be sitting. That happens when a licensed test run dies before its own cleanup. When OnConnection finds that token, the add-in probably tries to read it with a machine key that WMI can't supply in this environment. So these tests depend on whatever an earlier run left behind.

I'll delete the token in setup, after the workspace config is written and before the add-in is constructed. File.Delete does nothing when the file is absent, so a clean machine needs no extra branch. I'll add a comment explaining why the delete is there. The composer licensing test had the same weakness: it asserted the token was absent, and I'll change it to delete the token the same way. A good test to pin this down plants a stale token and then checks that the add-in still connects unlicensed.